The dropdowns in the menu that list plain integers show blank entries, and picking one does not give back a usable selected value. They should display each number and select by that number, so that the user can pick an option and the setting is applied.

GetComboBox takes an IEnumerable<int> but sets DisplayMemberPath to "Value" and SelectedValuePath to "Key". The comment claims the source elements must supply those names, but a bare int has neither property. WPF binding on a missing property probably yields an empty display and a null SelectedValue. That means the list looks empty, and whatever the dropdownclosed handler reads from SelectedValue is probably null rather than the chosen int.

I could wrap each int in a key/value pair to satisfy the paths, but the method signature only accepts ints, and wrapping adds nothing. Setting both paths to empty makes the combo box use the item itself for both display and value, which fits the signature. I'll rewrite the doc comment to match. The dropdownclosed handlers still need a look to confirm they cast SelectedValue to int. A test should check that items render as their numbers and that SelectedValue equals the selected int.